The main form's code file opens with a long block of state fields, colour fields, a window-message constant and user32 interop declarations ahead of any real logic, which makes it hard to read and maintain. That block should live elsewhere, with the form behaving exactly as before. This file also needs to use the project's Mixpanel usage-analytics library.

Right now NewMainForm starts with a lot of declarations. There is WM_SYSCOMMAND, plus DllImport declarations of ReleaseCapture and SendMessage, probably used to drag the window. There are the enable, disable, white and black colours, along with minWidth, currentListViewInputItem and the maximize and minimize counters. There are the volatile encoding flags isEncoding, isStartScheduling, currentJobIndex and isInSingleEncodingJob. Finally there are downloadThread, m_percent, m_encodingOutputIndex, pController and m_pipeToCmd. None of it is logic, and it buries the static newMainFormInstance and everything after it.

The class is partial, so I plan to move the block into another part of NewMainForm rather than delete it. Several members are public (isEncoding, currentJobIndex, m_percent, pController, isInBatchAdd) and other classes probably read them. Each one must keep its name, its accessibility and its volatile modifier, and be declared exactly once across the parts; a missing or doubled member breaks the build. The initial values also need to stay, including m_disableUpdateOutput = false and downloadThread = null. I am also adding a using for ZenroBex.Mixpanel so this file can call the analytics library. The project probably needs an assembly reference to it, which I still need to check. A check should confirm that the project builds, the window can still be dragged, and encoding state still updates across threads.